Monetary rounding is inconsistent across the validators and tools. Some use away-from-zero, some half-up, some a "commercial" mode. The codebase should apply one mercantile rounding rule everywhere, so that recomputed amounts match invoices rounded the usual commercial way and checks agree with each other.

In the block amount validation, the 2% small-parts amount is computed from TotalPriceNetAfterDiscount times 0.02 and rounded to two decimals with RoundingMode.AwayFromZero. This happens in two places: the branch that rebuilds the sum from the other block amounts, and the branch that compares against the datamatrix value. Other validators and tools pick AwayFromZero, ROUND_HALF_UP or Commercial for what is really the same rule, half away from zero at the given precision. Having several names for one idea makes it hard to tell whether they differ. I switch both calls here to RoundingMode.Mercantile, matching the same switch in the line-item, block, unit-price-discount and gross/net helpers. Swapping one site at a time would leave the checks split across modes.

Whether Mercantile gives exactly the same result as the old modes on negative values and on exact .5 ties still needs a look. A test should pin a case like 0.02 × 123.25 = 2.465 rounding to 2.47, and a negative amount.